Clicking Apply in the filter dialog opened from the main window's Filter button should close the dialog, give control back to the main window, and leave the game list showing only the matching games. Today Apply only hides the window rather than properly ending the dialog.

The main form's btnFilter_Click shows the FilterList as a modal dialog. Its btnApply_Click starts by calling this.Hide() and then rebuilds the filters through gl.RemoveAllFilters() and the per-field checks such as fldGameID.TextBegin. Hiding is how you dismiss a modeless window. It does not hand the caller a DialogResult. I'd rather not rely on a hide to end a modal loop cleanly and re-enable the owner. Setting DialogResult to OK is the normal way to end ShowDialog, and the rest of Apply still runs before control returns to the main form. I still need to check how that assignment behaves when the filter form is shown modelessly, since the existing test later calls fl.Show() and drives Apply again.

The test should open the dialog through btnFilter_Click and act from a Timer while the modal loop runs. On the first tick it sets the game ID field to "GZL" and calls btnApply_Click. Any later tick sets DialogResult to Cancel, so a regression fails instead of hanging. Afterwards the test should pin down three things: exactly one tick fired, d.Form is enabled again, and lstBxGameName holds a single item.